When a line already accesses a form through its default-instance property (Form.<instance property>), the rewriter still treats it as a bare "Form.member" reference and qualifies it again, which yields a doubled instance access. Such references should be left as they are, so that already-converted code stays correct.

In DefaultInstanceRegistry, after finding a form name followed by a dot, the scanner reads the member name with _g2112.Copyright_LorriVik_g2121 and sets qualify to true. It skips this only when the member is empty, is in ExcludedMemberNames, or is one of the form's declared variables, checked in lowercase against _variables. The instance property held in _g3158 fits none of these, so a reference that already goes through it is qualified a second time. I will add an explicit check that the member is not _g3158 and update the comment. I could add the name to ExcludedMemberNames instead, but that set probably serves other purposes, so a direct check seems cleaner. That still needs a look. The new check is an exact, case-sensitive match, unlike the lowercase variable lookup. A different casing of the property name would still be qualified.

A test should confirm three things. A line that already uses Form.<instance property>.Show stays unchanged. A plain Form.Show is still qualified. Running the pass twice gives the same output as running it once.